When a check-in comes back with no new file object and its disposition is not replace, new version or new document, the check-in carries on with nothing to work with and can fail on a null reference. It should instead end quietly and return false, as a cancel does.

Right now the check-in ends early on Cancel, or when wsNewFile is null or has an empty Path and checkinType is wsdReplaceDocument, wsdCreateNewVersion or wsdCreateNewDoc. The null test is tied to those three dispositions. Any other disposition with a null wsNewFile passes the check and goes on with "whatever wsNewFile holds", which is null. The code after the check probably uses wsNewFile, so this risks a null reference. A null object means no target is known for any disposition, so I am moving the null test out on its own beside Cancel. The empty-Path test stays limited to the three dispositions, so other dispositions with a real object but an empty path still continue as before.

The same gap exists in the companion check-in path that builds its condition in the same way, so that check gets the same change. Tests should pin down four cases. A null wsNewFile with a disposition outside the three returns false and throws nothing. An empty path with such a disposition still continues. An empty path with one of the three returns false. Cancel still returns false.